The sitemap control's cache key runs folder ID, language ID and the preview flag together with nothing between them. Folder 1 with language 23 therefore collides with folder 12 with language 3. The key also ignores the flat top-level setting, so different configurations can serve each other's cached output. Also, exception details are written into the page outside design time, and they should only appear in design time.

GetIdentifier builds the key by concatenating "sitemap_", folderId, languageId and the preview bit from GetIntFromBool. Because the numbers sit directly next to each other, distinct pairs can produce the same string. Two sitemaps that differ only in bFlatTopLevel also share a key. The existing comment already admits both problems. I'll put underscores between the parts and append the flat flag, again through GetIntFromBool so it stays consistent with preview. Level settings stay out of the key, and the comment should say so plainly. Including them would be a separate decision. Old cache entries will simply stop matching, which is harmless.

In the render catch block, ex.ToString() is currently written to the page every time, while only ErrorNotice is guarded by DesignTime. I'll move the exception output inside that guard. A test should check that (1,23) and (12,3) produce different keys and that toggling bFlatTopLevel changes the key.